In the settings screen of SettingsButton, the four flags behind the speed-unit (Km/h / MPh) and sound (ON / OFF) toggles are named toggleBool, toggleBool2, toggleBool3 and toggleBool4. The names say nothing about what each one stands for, so it is hard to tell which flag maps to which option or to wire them to real behaviour later. Give them descriptive names. The screen and its behaviour stay exactly as they are.

Right now SettingsButton keeps four private bools. toggleBool starts true and backs the "Km/h" toggle. toggleBool2 backs "MPh". toggleBool3 starts true and backs sound "ON", and toggleBool4 backs "OFF". In the GUI code, each GUI.Toggle that returns true sets its own flag and clears its partner, so each pair acts like a pair of radio buttons. The logic is fine. The trouble is that the numbered names hide which flag is which, so anyone reading or extending the speed or sound handling has to trace the Rect labels back to the variables.

I'll rename them kmhToggle, mphToggle, soundOnToggle and soundOffToggle, keeping the same initial values: kmhToggle and soundOnToggle start true. I'll update every read and write in the toggle block. One could fold each pair into a single bool or an enum, since the two flags in a pair are always opposites after a click. But that changes the structure, and the current mutual-exclusion behaviour would need re-checking, so a pure rename is the lower-risk step. Collapsing the pairs can come later. The fields are private, so nothing outside the class can refer to them by name. I still need to search the rest of the class for any other use of the old names, such as save or load code, and update it too.

Nothing should change at runtime. A check should confirm that Km/h and ON are selected by default. It should also confirm that clicking MPh clears Km/h, and that switching between ON and OFF behaves as before.